On the menu screen, a ghost spawned in the same frame as another ghost's death sometimes moves at the wrong speed after the difficulty rises. Its speed should always be its base speed scaled by the current difficulty, so the ramp stays predictable and does not compound.

GhostMenu records originalSpeed from moveSpeed in Start, and SetDifficulty scales from that saved value. Start only runs before the ghost's first Update. So if GhostManager instantiates a ghost and calls SetDifficulty on it in the same frame (likely when a death triggers a respawn plus a difficulty bump), SetDifficulty runs while originalSpeed is still unset or stale. Then Start runs and captures the already-scaled moveSpeed as the "original". Later scalings compound from the wrong base. Awake runs at instantiation, before any external call can reach the component. Capturing originalSpeed there closes the gap without making GhostManager defer its call or wait a frame.

The rest of Start reads the canvas and RectTransform, which may need the parent hierarchy, so that setup stays in Start. Only the speed capture moves to Awake. A test should load the menu, wait for two ghosts, and kill the first one through OnDieAnimationComplete. After a short run, it should check that the surviving newest ghost's CurrentSpeed equals the prefab's moveSpeed times the expected difficulty factor. Comparing against the prefab value, not the ghost's own earlier speed, shows that the scaling starts from the base speed.